The desktop test suite fails or behaves differently depending on which test runs first. The application controller and its dispatcher have to be created on the test UI thread, but today they are created by whatever code happens to touch them first. Tests should pass in any order.

Today `Ui.Loop` is a static readonly field set by `Start()`, so the UI loop only starts when a test first touches `Ui`. A test that reaches `ApplicationController.Instance` before that, for example through `Host`, `Syncer` or `Accounts`, probably builds the controller and its Dispatcher on an xunit worker thread. Later `Ui.Run` calls would then marshal to the wrong dispatcher. A static constructor would not help, because it is just as lazy. I need `Start()` to run before any test code, so I use a module initializer. The target framework probably lacks `ModuleInitializerAttribute`, so I declare it in `System.Runtime.CompilerServices`, where the compiler recognises it by name. `Initialize` has to be a static, parameterless, void method in a non-generic class, and it cannot be private. Because the field is now assigned from a method, `Loop` loses `readonly`.

Settings writes should also happen on the main thread. The accounts test and `Session` need to call `AddAccount` inside `Ui.Run`. A test should pin down that the new Syncer tests, which touch `Host` and `Syncer` before any `Ui` call, still pass when run first.